The GARDENOR configurator window falls short of TELLAREX in several ways. The F-keys do nothing here, even though the view model now answers them with help, about, the log files, refresh and sync. The help page that the sync servers' page asks for never appears. A refresh leaves the user, computer and project group lists stale. An LDAP query cannot be deleted from its grid, and edits to a shadow user in the LDAP grid are never saved. The window should respond to the F-keys, show the help page, reload its lists, and support these grid actions.

Right now the constructor calls FetchUserGroups and FetchComputerGroups directly and sets ProjectGroups.ItemsSource from GTDataBase.GetProjectGroups(), and it does this exactly once. It registers for GTShowFlyout and nothing else. Window_Closing sends GTShutdownMessage. There is no key handling, no help display, and no handler for deleting an LDAP query row or committing an LDAP user edit. Meanwhile the main view model now derives from TELLAREX's GTMainViewModel and implements RefreshCmd, which refetches the project registry and sends GTDatabaseLoaded. Nothing in this window listens for that message, so a refresh does not reach the lists.

First I'll move the three group loads into a LoadGroups method. The constructor calls it, and it also runs on GTDatabaseLoaded through GTDispatcherHelper.CheckBeginInvokeOnUI, because the message may arrive off the UI thread. The ItemsSource assignments for UserGroups and ComputerGroups stay in the constructor, since the collections themselves refetch. The project groups come back as a fresh list, so that ItemsSource has to be set again inside LoadGroups.

For the F-keys I'll add a Window_PreviewKeyDown handler that passes e.Key to ExecuteShortcut on the GTAbstractMainViewModel. MainWindow gets the same handler, and I'll keep the two identical. The XAML has to hook PreviewKeyDown, and I still need to wire that in.

The help page is trickier. The sync servers' page sends GTHelpBrowseMessage while InitializeComponent is building it, so I have to register for the message before InitializeComponent, not after it with the flyout registration. At that moment HelpBrowser may not exist yet, so ShowHelp defers through Dispatcher.BeginInvoke. It resolves the page with GTAppUtil.GetTellarexHelpFile, the way TELLAREX's wizards find their pages, and only navigates if File.Exists is true. A missing help file should just leave the browser empty rather than throw. The XAML needs a HelpBrowser element, and that still needs adding.

For the LDAP grids, I'll add DeleteLdapQuery, which reads the row's DataContext as a GTLdapGroupQueryViewModel and calls OnRemoveComputerFromGroup only when QueryDto.IntId is greater than 0. The trailing blank row has no stored query, and deleting it must do nothing. The method name looks odd for removing a query, and I should check that it really removes by query id. SaveLdapUser follows the existing SaveGroup pattern: it acts only on a Commit edit action, where the row item is a GTSimpleGroupEntryDto, and it defers the save with BeginInvoke to GTLdapGroupEntryViewModel.SaveShadowUser so the edit finishes committing before the save runs. Both handlers need bindings in the XAML.

For tests, the view-model side is the easiest to pin down. RefreshCmd should cause GTDatabaseLoaded to be sent and a refetch to happen. The delete path should ignore an IntId of 0 and remove a stored query. SaveShadowUser should persist the edited user. The window-level wiring is best checked by hand: the F-keys, the help page appearing when the sync servers' page opens, and the lists updating after a refresh.